The code that builds the store, album and credits screens carries leftovers. It creates an item-details popup for the store that nothing in the game ever opens. It goes through a prefab helper that only wraps the engine's own prefab call. It marks every store item as hold-to-buy and then switches that back off for upgrade items. Its calls into the scene helpers are written in two styles. I want this builder trimmed to what the game actually uses, with every screen that is reachable staying exactly as it behaves today, so the scene setup is easier to read and maintain.

Build currently creates the store screen and then calls BuildStorePopup. That method makes a StoreItemPopup object under the UI root with a UIStorePopUp, title, description and price labels, an icon sprite and a close button, then deactivates it. Its own comment says nothing in the game opens it. It costs objects, a reference back to StoreScreen and a whole method, and gives nothing in return. Before I delete it, I still need to check that no code finds the popup by name or expects a UIStorePopUp in the scene. If that holds, dropping the method and its call in Build is the whole fix, and the store screen and its parental popup stay as they are.

Prefabs are made through SceneKit.Prefab, which returns Engine.NewPrefab(name) when there is no parent and a plain child object otherwise. Here it is only ever called with a name, once in ItemPrefab and once in CollectablePrefab, so calling Engine.NewPrefab directly gives the same result. Elsewhere, the SceneKit.Prefab helper is being dropped in favour of direct engine calls, so these two call sites have to move anyway. A nested prefab child, if one is ever needed, is just Obj with a parent.

ItemPrefab sets holdButtonBehaviour to true for every item. The upgrade item builder then calls it with board set to true and flips the flag back to false. The board is exactly what separates an upgrade item, so I make the flag follow it with !board and remove the override. One edge case matters. If any other caller passes board as true, its hold behaviour would change. From what I can tell, only UpgradeItem does, but I need to check that before relying on it. I also adjust the ItemPrefab comment so it says that items with a board are not hold-to-buy.

The rest is consistency. The helpers Label, Text, Sprite, Button and Slide are already called unqualified, which probably means the static import of SceneKit is in place. The remaining SceneKit.Obj and SceneKit.Child calls can therefore drop the prefix with no change in meaning. The other scene builders are moving to the same style, so this keeps them uniform. I also shorten two comments. The MenuButton comment keeps the point that matters, that nothing opens album and credits, so a disabled UIObjectToggleButton switches the screen on and Open is sent after it. The Tab comment stops listing the button's parts.

I considered keeping the popup and wiring it up, or guarding the hold flag with a separate parameter. Neither is wanted. The popup has no caller and no design behind it. A second parameter would only restate what board already says, and it would bring back the chance for the two to disagree.

A test should build the game scene and confirm several things. There is no StoreItemPopup object and no UIStorePopUp anywhere in it. The upgrade item prefab has holdButtonBehaviour off, and the extras and other item prefabs have it on. The prefab names are unchanged, including the Locked and Unlocked collectable variants. The store, zoom, album and credits screens still come up with the same children and the same positions, including the StoreParentalPopup and AlbumFactPopup.